The boat scripts that read the two seat slots keep their values in variables named str, str2, name and name2. These names say nothing about what they hold. In ObjectMoveLeft, name also sits awkwardly next to the inherited name property. We want the names to show that each holds a seat's occupant, with no change to behaviour.

In MoveoutObject.Update, the code reads GlobelValue.objectname and objectname2 into locals called str and str2. For any seat that is not "none", it looks up the Animator by tag. It then shows itself and itself2 only while their seat is not "none". ObjectMoveLeft does the same seat reads using private fields name and name2, which it sets to "none" in Start. Those field names probably hide the MonoBehaviour name property, and that is confusing. Neither str nor name tells a reader that the value is a seat occupant used as a tag.

This is a pure rename to seatname and seatname2 in both scripts, so they read the same way. Every use has to move together: the comparisons against "none", the FindGameObjectWithTag calls, the SetActive conditions and the Debug.Log lines. Logic stays as it is, including keeping the last Animator when a seat is "none" and an unknown tag still throwing. A test should only confirm that behaviour is unchanged, with both slots visible exactly when their seats are occupied.